Two problems in purchasing order lines. First, when searching by warehouse, service-type lines still show up in the results, especially when the lines come back over more than one page. They should be filtered out of everything the search returns. Second, when several lines are edited one after another, the ENQ check compares each later edit against the first edited line's old ENQ. Each edit should be validated against its own line's previous ENQ.

The paging loop collects lines into `orderLines`. But the warehouse-search filter runs afterwards against `data.Result`, which is probably only the most recent page's response. So service-type lines on earlier pages survive. The null guard also checks `data` rather than the collection that is actually used. I am pointing the guard, the query for lines whose `VesInventory.MunId` equals `Constant.ServiceTypeId`, and the removal loop at `orderLines`. I am not resetting `data` or merging pages back into it. Lines with no inventory are still kept. Matching on `RodLineNo` with `FirstOrDefault` still removes the first line with that number. I should check whether anything downstream still reads `data.Result` and expects it to be filtered.

In the edit validation, `OldEnq` is only assigned while it is still null. After the first edit supplies `ENQ`, that value sticks, and every later validation compares against the wrong line. I am dropping the null condition so that any edit whose old values contain `ENQ` overwrites `OldEnq`.

Tests should cover these cases:
- A multi-page warehouse search with service lines on the first page, which must all be absent from the result.
- Two consecutive edits with different old ENQ values, where each is validated against its own value.